The brush property object handles a missing brush badly in several places. Loading a document that has no brush throws during deserialization. Cloning a property whose selected brush is null also throws. The text description of a null brush falls back to a colour string instead of being empty. Brush equality is lopsided: a null value against a stored brush is not reported as different. Gradients are compared only on their first stops, so gradients with three stops, or with different stop counts, can count as equal. Null brushes should work throughout, and gradient comparison should cover every stop.

BrushesEquals currently returns false only when m_Brush is null and value is not. In the opposite case it falls through to the type comparison and the casts. That path probably fails or gives a wrong answer, since the comment says the type check lets the casts assume matching types. I'll make the test symmetric: if exactly one side is null, return false. Two nulls still count as equal.

For gradients, stops 0 and 1 are compared by colour. Stops 2 and 3 are checked only when both brushes have more than three stops. So a three-stop gradient never has its third stop compared, stops beyond index 3 are never compared, and brushes with different stop counts can pass. I'll return false when the counts differ and then loop from index 2 to the end, comparing colours. The existing direct reads of stops 0 and 1 still assume at least two stops on each side. I'm leaving that as it is, but someone should check whether gradients with fewer than two stops can reach this code.

DeserializationFixup calls m_Brush.Clone() without a null check, and its own comment says that throws when the document has no brush. A null-conditional clone leaves m_InitialBrush null in that case. The clone path that copies SelectedBrush into the new PropBrush gets the same treatment. The text getter currently returns GetSelectedColorHexaWithoutOpacity() when SelectedBrush is null. That gives a colour for something that has no brush, so I'll return an empty string instead. Callers that display or parse this text should be checked to confirm they accept an empty value.

Tests should cover several cases. BrushesEquals must be false both for a stored brush against a null value and for a null stored brush against a brush, and true for two nulls. For gradients, two three-stop brushes that differ only at index 2 must compare unequal, and two gradients with different stop counts must compare unequal. Deserializing data with no brush must not throw and must leave the initial brush null. Cloning a property with a null brush must give a null brush. The text of a null brush must be empty.